The main window of the Windows HiFi Control program ignores the theme: its background, text colours, mode tabs and title bar keep their defaults even in the dark theme, unlike the dialogs. It also has no way to reach recorded operation failures and no developer tools hint. Wanted: a themed main window, following theme switches, with a header giving access to both.

Today MainWindow sets its title and size, docks the footer at the bottom and fills the rest of a DockPanel with the mode tabs. Nothing ties it to the theme resources. The background and foreground are the system defaults, and the title bar is never told to go dark. I want the window to track theme changes, so I bind Background and Foreground with SetResourceReference to "Brush.Background.Primary" and "Brush.Text.Primary" instead of assigning brushes once. I give _tabs the same background reference. The title bar needs a window handle, so it can only be set in SourceInitialized. There I read "UseDarkTitleBar" with TryFindResource and call the SetTitleBarDarkMode extension from Utilities. The `is true` pattern treats a missing resource as light. After that, ThemeService probably updates the title bar on a switch, as it already does for the dialogs; that still needs a check.

For the header I use a right-aligned horizontal StackPanel docked at the top, holding an OperationFailuresControl and a DeveloperToolsControl. I call Initialize on the developer tools control without awaiting it, and the control itself decides whether to show anything outside a development environment. I build the header exactly once, not per mode tab, because the issues button's view model releases the failure tracker when the button unloads. The tracker's newest-first ordering and unseen count are already covered by tests; the window wiring is mostly a visual check.